The favorites menu lists only the favorites of the predefined queries. Favorites that a user saves for a custom report never appear, so they can't be opened again from the menu. They should be listed alongside the others, sorted by name, and each one should open its own report.

Today the favorites list is filled from a database reader, closed, and then sorted case-insensitively by Nombre. A comment marks where the ReportesPers favorites should go once TmspReporteNG saves its preferences. That saving now exists, since TmspPersPreferenciasReporteNG stores each favorite keyed by a Guid, with NombreReporte and NombreReporteFavorito in its XML. I let that class gather them, which keeps the XML parsing next to the code that writes it. Here I only append the list before the existing sort, so the merged list is ordered as one.

A custom-report favorite also needs to know which report it belongs to. The mobile menu needs that to build the URL with the report name and idfav. So TmspConsultaFavorita gets a NombreReporte, left empty for the other favorites, and the menu uses the old URL when it is empty. A stored value whose key is not a Guid, probably the plain saved parameters, has to be skipped. A test should check that custom favorites show up merged and in name order, that predefined ones keep an empty NombreReporte, and that non-Guid keys don't produce entries.